The mileage read from the pre-operational form (PreOperationalFormT1) is sometimes saved wrong. When a driver types a reading with a decimal part, such as an odometer value with tenths, the stored whole number comes out many times too large, as if the decimal point were not there. Mileage should be stored as the whole-number value the driver meant, with the decimal part handled correctly, because inflated readings corrupt trip and maintenance records.

Right now the Mileage property is built by finding the entry in fieldsValidationModel whose FieldControl.Tag matches nameof(PreOperationalFormT1.Mileage). It then removes every comma and period from the text and hands the rest to Convert.ToInt32. That works for a plain integer or a thousands-separated one, but it also drops a real decimal separator. A reading like "12345.6" turns into 123456, so the stored mileage is ten times too big or more. Stripping characters cannot tell a grouping separator from a decimal point. So I want to parse the text as a number first and only then convert it to an integer. Convert.ToDouble on the string does that. Convert.ToInt32 on the double then gives the whole value. I keep the rest of the expression, the Where, Select and First, as it is.

Some behaviour changes that a reviewer and a test should check. Convert.ToInt32(double) rounds to the nearest integer and sends .5 to the even neighbour; it does not truncate, so "100.5" gives 100 and "101.5" gives 102. Convert.ToDouble(string) parses with the current culture. Which separator counts as the decimal point therefore depends on the device locale, and that probably needs a look against how the input field formats its text. An empty or non-numeric value still throws, as before, and values beyond Int32 range still overflow. A test should cover a plain integer, a thousands-separated value, a value with a decimal part, and a value ending in .5.